Effects spawned under a parent come out with the wrong orientation whenever the parent itself is rotated. Also, UI effects started with a duration ignore it and never expire. Copies should keep the template's local rotation and stop after the requested duration.

In the spawn path, the new object is parented and given the template's localPosition and localScale. Its rotation, though, is set by assigning OriginalRot to transform.rotation. OriginalRot is a saved local rotation, so using it as a world rotation is only right when the parent has identity rotation. The fix is to assign it to localRotation, which matches how position and scale are already handled. Converting via the parent's rotation would be a roundabout way to get the same result.

In the duration overload of the UI play method, the call goes through the PlayUI overload that takes no duration. That means the copy never gets a stop time. After looking up the cPlayEffect in _PlayList by EffID, I re-initialise it with InitializeForUI(retObj, EffID, Duration). That method probably needs to exist on cPlayEffect or be extended in another file, and I still need to check that re-initialising does not reset anything else. If the lookup fails, the behaviour stays as it is now. Tests should cover two things: a child spawned under a rotated parent keeps the template's local rotation, and a UI effect with a positive Duration gets removed once that time has passed.